The stock save and delete methods in this business layer each start and commit their own data session whenever they are called without one. Transaction ownership is therefore scattered across many methods, and a failure partway through has no single place that rolls the work back. The caller should own the unit of work. The example host that runs these methods by name should supply the session, commit it when the call succeeds and roll it back when the call fails. The methods themselves should only use the session they are given.

Today the stock ledger save and delete methods in this file test whether `GenericDal` is null. When it is, they set `OwnDal`, build a `GenericNhibernateLazyLoadingFrameDAL(LoginDTO, false, false)` and call `Commit` just before `return true`. The same pattern appears in the issue, position and delete methods in the sibling stock classes. The cause of the trouble is that a call with no data layer makes each method both worker and transaction owner. Only the success path commits. I would still need to check each catch block to see whether the private session is ever rolled back or disposed on failure. Nested calls such as `StockPosition.StockPositionSave(..., GenericDal)` pass the session along, so only the outermost method should decide.

I could keep the null fallback and add a rollback in every catch, but that repeats the ownership logic in every method. Instead, the reflection-based host `Run` becomes the owner. For each non-optional `IGenericLazyLoadingFrameDAL` parameter it creates one session, shared across parameters. It commits after `Invoke` and rolls back and rethrows on failure. `Fits` must stop counting those parameters as user arguments. With that in place I can drop the fallback blocks and the now-unused Nhibernate `using` in every stock class.

The main edge case is a caller that still passes null. Those calls will now fail at the first use, such as `GenericDal.Get<BIZTransactionType>`. Because `HostsDal` skips optional parameters, any method whose data-layer parameter has a default would get no session from the host. I need to check the signatures for that, and check the other callers as well. Tests should confirm three things: a successful run commits once, a throwing method is rolled back and its exception still propagates, and argument counting ignores the hosted parameter.